The drawing code for the ribbon score labels uses misleading local names. The label color is called `Tank`, and the float and string that hold each ribbon's dollar threshold are called `tank` and `tanks`. None of these has anything to do with tanks, so anyone reading or changing the ribbon text has to work out what each one is for. Several other draw routines in the game have the same problem, with names that do not match their contents. Rename these locals so each says what it holds, and keep the rendered output exactly the same.

Right now the ribbon text section picks a green color, or a blue-ish one when `IsNight` is set, and stores it in a local named `Tank`. It then reuses a float `tank` and a string `tanks` three times, once each for `fWhiteRibbonScore`, `fRedRibbonScore` and `fBlueRibbonScore`. Each score is divided by 100, formatted as a dollar string with `ToString("N")`, and drawn with `arialBlack` 10 pixels right of and 25 pixels above the matching `RibbonCoins` sprite. The only problem is the naming. `Tank` and `tank` differ only by case, and the names say nothing about color or money. That makes the code easy to misread and easy to break when someone edits it.

I'll rename the color to `ribbonTextColor`, the float to `fRibbonDollars` and the string to `ribbonText`. The `f` prefix matches the existing `fWhiteRibbonScore` fields. I considered giving each ribbon its own variables so none are reused, but that adds lines without making anything clearer. The three blocks run in sequence and each overwrites the previous values before drawing, so one shared name per role is fine. Folding the three blocks into a helper would be a bigger refactor than a naming cleanup needs, so I'll leave the structure alone.

Nothing else needs attention in this file. These are method-local names, so no caller depends on them. The case-only difference between `Tank` and `tank` goes away with the rename. The order of drawing, the formats, the offsets and the colors all stay the same. The same kind of cleanup is happening elsewhere at the same time. One menu gets `strBlueRibbons` and similar names plus `bIsNight` in place of `bShowingForDay`. Another gets `colorSelected` and `nCycle`. The level list loop uses `nCurLevel`, and the bug spawn code uses `bugSpawnPoint`. I'll keep my naming in this file consistent with those.

There is no behavior to test beyond confirming that it compiles and looks the same. A quick visual check should confirm that the three dollar labels still appear above the white, red and blue ribbon coins with the right amounts. It should also confirm that the text still switches color at night.